In the PellaZo.ORM.DOM relation code, the logic that resolves which property a relation points at has stray empty statements (doubled semicolons) after some assignments and returns. They do nothing but add compiler or analyzer noise and make the code look careless. Please clean them up without changing behavior.

The relation code picks a property based on RuntimeStyle. For ORMRelationStyle.OneToOne it uses OwnerProperty. Otherwise it uses OwnerProperty.OwnerType.KeyProperty. In three places the statement ends with an extra semicolon, either as "; ;" or ";;". C# reads that as an empty statement. It is harmless at runtime, but it can raise possible-mistaken-empty-statement style warnings and it reads like a typo. The one in the getter block is the clearest case, since it sits right after the return of OwnerProperty.

I'm only removing the extra semicolons. I'm leaving the branching, the caching into propInfo, and the double space after "propInfo =" as they are, so the change stays purely cosmetic. I'm not reshaping the branches, because that would risk changing which property comes back. No test should need to change: OneToOne still resolves to OwnerProperty and other styles still resolve to the owner type's key property. The other files in this change probably get similar cleanup, and it's worth checking them for the same pattern.